The accounts page is out of step with the shared enums and no longer matches the names they now use for relationships, wealth groups, vest status, account types and asset classes. It also has no add/edit form for an account. The page needs to use the current names throughout. It also needs a form where a user can set an account's name, type, asset class and holder (or add a new holder), its number, currency and opening balance, card terms for credit cards, and an optional statement password kept on the device. Without these the page cannot add or edit accounts.

The Accounts component still refers to enum members under names the shared types no longer use. The holder label and the member role line compare against RelationshipType.Me. The group title switch uses WealthGroupKind.Credit. The unvested summary looks for vests with VestStatus.Pending. KindOf lists Brokerage, StockPlan, RetirementPF and RetirementNPS. The tile colour picker matches Property, EquityShares, Mutual, Bond and Fixed. The other screens that touch accounts, QuickAdd, AddTransactionPanel and AssetAllocationTable, are moving to one vocabulary: Cash, EquityIndia, EquityInternational, MutualFund, FixedIncome, RealEstate, DigitalGold and so on. This page has to follow, or it stops compiling.

The mapping is mostly one-to-one. RelationshipType.Self still shows as "Me". CreditAndLoans keeps the "Credit & loans" title. VestStatus.Scheduled becomes the status the "next vest" lookup picks. The lookup itself is unchanged: it still takes the nearest date across the account's grants, and null when nothing is scheduled. Two places need care. For the equity row kind I list Equity, RsuAccount, EsppAccount, Epf and Nps, because those are the types whose rows carry units and cost. In the tile colours, Bond has no direct counterpart, so the blue set becomes EquityIndia, EquityInternational, MutualFund and Retirement. Cash and FixedIncome stay green and RealEstate stays gold. Any other asset class still falls through to the hash of the institution name, so classes like DigitalGold still get a stable colour from it.

The bigger piece is the form. I write it as a separate FormContent method on the render tree builder, not inline in BuildRenderTree. That keeps the modal's outer shell readable and gives the form its own range of sequence numbers. Each input binds through EventCallback.Factory.CreateBinder to a small setter such as SetName, SetType or SetMemberId, so every change can run its own side effects. Enum selects format through BindConverter. Number fields use the invariant culture, so a decimal point typed in any locale parses the same way.

Several cases need handling. The masked number can be null, so the binder falls back to an empty string. The holder select starts with an empty "—" option, because an account may have no holder. Its choices come from _members filtered by IsHolderChoice. The "+ New" button flips to "Cancel" and opens an inline name and relationship picker, whose Add runs AddHolderAsync. Credit limit, statement day, due day and APR appear only when the type is CreditCard, with a note that the two days are days of the month. Their min and max of 1 and 31 are browser hints only, so the save path probably still needs to check the range. The password field never echoes the saved value. Its placeholder says a password is saved, and a "Forget password" button appears only in that case. The save button is disabled while _busy, and its text reads "Saving…", then "Add account" for a new account or "Save" for an edit. An error span shows only when _error is set.

The setters, SaveAsync, CloseForm, ClearPassword, the Relationships and Currencies lists and the form model fields all have to exist alongside this method. AccountTypeOption and AssetClassLabel on Display should probably be checked too, since they now take the renamed values.

Tests should pin down several things. Card fields render only for CreditCard. A Self member is labelled "Me" and others as name plus relationship. KindOf sends the five equity types to the equity row. The tile mapping gives the expected colour per class. The next-vest lookup ignores anything that is not Scheduled.